Two parts of the story mode have no test coverage. The first is the story card on the start screen. It should show the current chapter's name, the trophy being played and the progress within the chapter. Its play button should open the story scene, and the card should disappear once the whole story is finished. The second is a cup's bracket inside a story trophy. It should show the score of every played match, including both legs of a two-legged cup, and the teams who reach the next round. Both areas need tests so that regressions are caught.

The story tests open a trophy through the helper OpenTrophy. It picks the trophy by index from the first StoryChapterBehaviour that GameRun.Find returns. Its summary says this means the first chapter's trophy unless another is named. That works as long as every test sits in the opening chapter. The bracket test I want runs in the second chapter, with the status event's level set to 1. There a global Find probably hands back the wrong chapter: an inactive first chapter, or one from elsewhere in the hierarchy. I am changing the helper to start from StorySceneBehaviour and take the chapter from GetComponentInChildren. That call skips inactive objects by default, so it should return the chapter actually on screen. The summary then says "its first", meaning the first trophy of the chapter shown. I still need to confirm the scene keeps only the current chapter active. If it doesn't, this lookup is no better than the old one.

The start-screen test patches the shipped getme reply twice. First, legendProgress goes from 0 to 1, and I read the StoryCompBehaviour labels from the screen dump. The chapter label under storyInProgress should be "The beginning", the trophy label "Town league", and the progress bar "1 / 2". Calling StoryCompBehaviour.OnPlayClicked should then land in StoryScene. Second, legendLevel is set to 2 on a fresh start, which should mean the story is done. There nothing under StoryCompBehaviour/ may appear on screen. Asserting that the whole prefix is absent, not just one label, covers the card being hidden entirely.

Writing the bracket by hand in JSON would be unreadable, so I'll add a small Tie helper. It takes the two user ids and zero or more leg scores written like "2-1". It turns each score into a two-element array and pads with nulls so match1 and match2 always exist. played1 is true only when at least one leg is given. The other fields are fixed: no penalties, match and nextMatch 0, first true. I have to pass the ids with their JSON quotes, or the literal null for the final's empty slot.

The state is four quarter-final ties with the player's tie driven by the test data, then two unplayed semi-finals, then an empty final. The same array serves as both phases and matches, with lastPhase 1. A theory covers both cases. At trophy 0 the player's tie has one leg, 2-1, for the cup of eight. At trophy 1 it has two legs, 2-1 and 0-1, for the two-legged cup. I'm assuming from the test comment that those two trophy indices map to those cup kinds. That needs checking against the shipped chapter data.

For each leg, the test checks the away score label under leftPanel/Round0/Match0. The first leg is under Score0 and the second under LegScore0. It reads the away digit as the third character of the score string. That is fine only because every score here is single-digit. For round two it checks the team name on each side of the tree. The left panel's away slot should read Real Sierra and the right panel's home slot Deportivo Costa. These are probably the display names the bots get, but I should confirm them before relying on them.

Both new tests end with GameRun.NoErrors, so a log error while building the card or the bracket fails them too. The existing tests that call OpenTrophy without an index should keep passing under the new lookup, since their shown chapter is the first one. I'll rerun them to be sure.